If the tractor is destroyed or disappears during a farm field mission, the mission never ends. The same happens to a delivery when the van is destroyed. The player is left with a job that cannot be finished, the objective markers and blips stay on the map, and no new farm mission or delivery can be started. When the vehicle is lost, the mission or delivery should end at once with a red notice saying so. Its blips and trailer should be cleaned up, no delivery pay should be given, and starting a new job should work again.

Right now the tractor branch of the per-tick logic only looks at isReturningTractor. It takes the field list from tractorMissionType and waits until the player stands next to the tractor and presses E to park it. The parking handler is where the tractor, trailer and field blip get deleted. Per its comment, that handler is the only cleanup of mission entities, so it also leaves isReturningTractor true for StartTractorMission to reset. The delivery branch is built the same way. It draws the UI, then moves through deliveryStep, with the drop-off marker at step 0 and the goods handed over on foot near it. If activeTractor or activeDeliveryTruck is destroyed or stops existing, neither path can ever finish, and isTractorMissionActive or isDeliveryActive stays true forever.

At the top of each active branch I plan a check that the vehicle is null, no longer Exists(), or IsDead. When it trips, the tractor case deletes the trailer and the field blip and clears isTractorMissionActive. The delivery case deletes deliveryDestBlip and clears isDeliveryActive, and no payment happens. Both post a red ticker. The existing logic then runs as the else branch, so nothing else executes on a tick where the vehicle is gone. I'm not deleting a dead tractor myself. The parking comment needs updating, since that handler is no longer the only cleanup. isReturningTractor may stay true after this early exit, but StartTractorMission resets it, so the next mission still starts clean. The bus job gets the same guard so all three jobs behave alike.

A test should start a wheat mission, wreck the tractor, and check that the "Your tractor has been destroyed." notice appears and no route blip is left. It should then start a delivery, wreck the van, check for its notice and no route blip, and confirm that a fresh delivery can start and puts the player in a vehicle.